Players have no screen that lists their achievements. A reward can only be claimed by calling the quest request directly. An achievements screen is wanted, reached from home. It shows each achievement's title, description and progress, with a receive button for rewards that are reached but not yet received. Rewards still arrive by mail.

AchieveTable builds m_achieveList from the table docs. For each key it fills in id, type (parsed from the "type" column) and goal. AchieveData also tracks bGet, whether the reward was received. Nothing in the data holds the text a player would read. A list screen needs a title and a description per row, so I'm adding title and desc fields and reading them with docs.get<string> from "title" and "desc" columns. The table data probably has to gain those columns, which still needs a look, or rows will come out empty or the get may fail.

The new AchieveUI iterates m_achieveList. It labels each row with data.title, data.desc and GetValue() / goal. It shows GetBtn only when IsNew(), and the button calls QuestSend. It redraws when achieveUpdate is set. HomeUI needs an OnAchieve entry point.

The test should pin down these behaviours. A reached achievement shows "1 / 1" and a receive button. An unreached one shows its title ("First win") and no button. After receiving, the button disappears. The reward appears in mail as a single gift.